The product-comment data class still carries a private helper that builds a per-language comment table name from the operator's language cookie, and nothing seems to need it any more. It should go, so the comment queries are easier to read and maintain.

Today GetProCommentLanguageTableName reads MisaZoCookie.ReadOperatorCurrLanguage. It throws ArgumentException if the value has any character other than a letter, digit or underscore. Otherwise it returns "MisaZo_ProComment" with the language appended, and a null language gives the bare name. The comment listing just above it passes the literal "MisaZo_ProComment" to SqlHelper.SqlBuilder, so that query does not depend on the helper. Because the helper is private, only this class can call it. I still need to search the class for any remaining caller, and the build will flag one if I miss it. I could keep it for possible per-language tables later, but an unused name builder that reads cookie state is more likely to drift than to help.

After removing it, I should check whether any using directive, such as the one for MisaZoCookie, is now unused. A test should confirm that the project builds and that comment listing and search still query "MisaZo_ProComment" as they did before.